The COM interface contract test checks method order and vtable slot numbers in two separate assertions. A slot error (a gap, a wrong start, a name in the wrong slot) therefore fails in a way that is hard to read. I want one assertion that checks each method name against its exact slot.

Right now the helper runs two checks on the interface's methods. The first orders them by Marshal.GetComSlotForMethodInfo and compares their names to methodsInSlotOrder. The second compares the sorted slot numbers to Enumerable.Range starting at 3, one per expected name. Together they imply the right mapping, but the link is indirect. When one fails, xUnit reports a bare list mismatch: either names or integers, never the two side by side. So I still have to work out which method got which slot.

I'll fold both into one comparison of (slot, name) tuples. The expected side pairs each name with 3 plus its index. The actual side projects each method to its COM slot and name, then sorts by the tuple, which effectively sorts by slot because slots are unique. A failure then shows the exact pair that differs. Both checks it replaces are still covered: a gap, a duplicate, a wrong starting slot, or a name in the wrong position all change the tuple sequence. The GUID and InterfaceIsIUnknown assertions stay as they are. Callers don't need to change, because the helper's parameters don't change.